The main-window job tests cannot drive a handler that opens dialogs and needs answers in them, such as a file dialog, then a message box, then a further dialog. Today the modal-dialog watcher gives a form to its handler inside the timer tick. A dialog that the handler's answer opens in turn is never answered, and an exception thrown by a handler escapes the tick. The watcher should answer every modal form, including nested ones. It should record any form it cannot answer, or whose answer throws, with the message-box text included, so a failure is easy to read and no test hangs.

Right now ModalDialogWatch starts a 50 ms Windows Forms timer. On each tick it lists every Modal form in Application.OpenForms and calls the optional handler on it inline. Forms the handler refuses are closed and their type, title and control texts go into Unexpected. Because the handler runs inside Tick, any dialog it opens by clicking a button runs its own nested loop under the tick. The same form is also offered again on every later tick until it closes. And if the handler throws, the exception leaves the tick with no record kept.

My plan is to keep a set of forms already seen, so each modal form is taken once, and to post the handler to that form with BeginInvoke rather than calling it from the tick. Then the handler runs in the form's own message loop. The tick returns right away and keeps firing while the handler's click shows the next dialog, so nested dialogs are found too. I wrap the handler in a try/catch. A refusal and an exception both end in Unexpected and a Close, and the exception text is added to the entry. I prefer this to a re-entrancy guard or a second timer, because posting to the form is the smallest change that separates detection from answering.

The Unexpected entry should also hold the message-box text. Mono's MessageBoxForm keeps that text in the private field msgbox_text, not in a control, so I read it by reflection and return null when the field is missing. I make this a public static MessageText so the tests' message-box answer can record what was shown. The handler becomes required, since every caller now answers dialogs on purpose.

Edge cases: a form can be closed before the posted call runs, and the seen set holds closed forms for as long as the watch lives, which is fine for one test. The job tests need helpers that combine answers for types, message buttons and Mono's file dialog. A test should prove that a chained dialog gets answered, and that a refused message box appears in Unexpected with its text.